The value presenters in Mono.Debugging.Backend.Values.Render.ValuePresenters use unclear local and parameter names. For example, the primitive presenter calls its plain display text `formattingString`. I want the names to say what the values are, so the presenter code reads plainly. Behaviour must stay exactly the same.

In the primitive presenter, PresentValue gets the primitive from the role and turns it into a string with PresentationUtil.PrimitiveToString. It stores that string in `formattingString` and wraps it as either a Keyword part (for booleans) or a Numerical part. The name suggests a format pattern, but the value is the final text that gets displayed, so I'm renaming it to `text`. This is a pure rename: the boolean check, the part kinds, the flags and the arguments to SimplePresentation.CreateSuccess all stay as they are.

The same cleanup touches the generic base presenter. Its untyped IsApplicable parameter is called `param`, and the pattern variable is called `role`. I'm swapping these to `role` and `typedRole`. The untyped PresentValue loses its temporary and casts inline. Other presenters probably get similar renames and still need a look. Nothing changes at runtime, so the existing presenter tests only need to keep passing. No new test is called for.